The enemy health script raises compiler warnings because it stores the results of the blood-chunk and death-prefab spawns in local variables that are never used. The console should be free of this noise, and gameplay must behave exactly as it does now.

When damage is applied, the script subtracts `dam` from `HP`. It then loops from 0 up to and including `BloodAmount`, spawning a random `BloodChunk` at a random `PositionOfBlood`. Each result is cast to GameObject and stored in `obj`, which is never read. If `HP <= 1`, it spawns `DeadPrefab`, stores it in `clone` through `as Rigidbody`, and destroys itself. `clone` is never read either. Both locals produce unused-variable warnings. The `as Rigidbody` cast probably yields null anyway if `DeadPrefab` is a GameObject or Transform.

I will keep the `Instantiate` calls and drop only the assignments and casts. Referencing the locals or adding a pragma would just hide dead code. Dropping the explicit GameObject cast also removes a cast that could throw at runtime if the prefab type ever differed. The same cleanup is happening in other scripts. A test should confirm that the spawn count, positions and rotations are unchanged, and that death still spawns `DeadPrefab` before destroying the enemy.